Displaying dates in the Japanese era calendar has no way to choose how the first year of an era looks. For formats that put 年 after the year, .NET always writes it as 元 (令和元年), but some screens and forms need it as a number (令和01年 with yy). Callers should be able to choose 元 or a number when they ask for a wareki string. The current zero-suppression option can go, since callers can pick a one-digit format themselves.

Right now ToDisplayString takes a zeroSuppress flag that rewrites standalone yy, MM and dd into y, M and d through the TwoDigitToken regex. In wareki mode it sets a JapaneseCalendar on a ja-JP culture and formats. That always gives 元 for year 1 when 年 follows, and there is nothing a caller can do about it. I'm replacing zeroSuppress with a gannen flag. Callers that want suppression can pass y/M/d themselves. Every call site needs a look, because the third argument keeps its position but changes meaning. A process-wide globalization setting would probably be the wrong tool, since other callers still want 元. So when wareki is set and gannen is false, I compute the era year with calendar.GetYear and swap every run of y for a quoted literal, padded with zeros to the run's length. yy gives "01" and y gives "1". The formatter then never sees a year token, so it never produces 元.

GetYear throws ArgumentOutOfRangeException for dates outside the calendar, so the calendar setup moves inside the try. Out-of-range dates still come back as an empty string. The non-wareki path stays as it is. The y+ regex would also match a y inside a quoted literal in the format, so that case is probably best avoided. Tests should cover these cases: 2019-05-01 with "ggyy年" returns 令和01年 without gannen and 令和元年 with it, a later year is the same either way, and a date before Meiji still returns "".